The wall-corner plugin's setup and data checks call members whose names are unclear, such as Bw5sUZF0Lx. The shared data-store and binder types now expose readable names. The plugin should build against those types, and it should still validate its General, CornerBars and Offset data as it does today.

Right now the constructor builds m_Rcad as an RCADSystem with the tag "RBCR" and passes ThisExtension.RCAD.RCad and ThisExtension.RCAD.AutoCAD through unchanged. The validation hook fetches the WallCornerData store and calls Bw5sUZF0Lx on General, CornerBars and Offset, in that order. Related code is moving to readable member names: Register, ParameterChanged and ParameterLimitChanged. The per-section check here should follow and become Validate. The RCADSystem constructor probably wants the concrete DrasaRex.SelrozoRcad and DrasaRex.SelrozoAutoCAD types, while the RCAD properties are probably typed more loosely.

I'll cast at the call site rather than widen the RCADSystem constructor, so other callers of that constructor are left alone. The catch is that the casts throw if the host ever hands over other types. A test should build the extension with the real host objects and confirm construction succeeds. It should also check that validation still reaches all three sections in the same order. The remaining callers of the old names elsewhere in the project still need a look.